Two test classes each keep their own private copy of the same pointer routine: press at one screen point, move to another, release, with a frame after each step. One calls it Tap even though it usually swipes. The other wraps it in a slot-to-slot Swipe. New tests will need the same input, so it should live in one place with honest names. Test behaviour must stay the same.

The FUE test class has a private Swipe(field, x1, y1, x2, y2). It turns two slots of the FieldAssistant into screen points through FieldCamera.WorldToScreenPoint, then sends Down, Move and Up through Input.HostPointer, calling EngineHost.Frame after each one. The level-start test class has a private Tap(from, to) with the same body that works on screen points directly. Despite its name, Tap performs a swipe, and it only acts as a tap when from and to are the same point. I'll move the pointer sequence into the shared fixture base as Drag(from, to) and add Swipe(x1, y1, x2, y2) on top of it. Swipe reads FieldAssistant.Instance itself, so callers no longer have to pass a field in. Swipe is internal static, so the FUE tests can call it as GameStartFixture.Swipe. The level-start class can probably call Drag unqualified because it derives from the fixture, though I need to confirm that.

The FUE test then no longer needs its local field variable, so that line goes as well. The frame count and the order of pointer actions have to stay exactly as they are. The assertions depend on them: MovesCount staying at 20 while the hint step is waiting, dropping to 19 after the shown swap, and the same-point tap leaving slot 5,5 with a chip. Those existing assertions are the check for this change. No new behaviour needs its own test.